Our code no longer builds against the updated CM2Util library. Its PartitionSettings quality names and the optional constructor parameters have changed. The partition settings used to repair inside triangles must be adapted to the new API without changing what this repair does.

Right now, the repair step for the triangles inside the volume builds its CM2Util.VolumeSkin.PartitionSettings with Quality.NORMAL and the named argument verbose: false. It passes settings.IntersectSettings, RemeshSettings and VolumeMeshSettings through. Then it switches the intersect tolerance to Custom. The updated library seems to have reworked the Quality enum: other call sites are moving from Medium, Original and Poor to Default or Low. The old named parameter probably no longer exists either. So the NORMAL member and the verbose keyword both fail to compile.

I'll use Quality.Default, the same way the geometry actions now do. For the named flag I'll pass enable_interrupt: false. I'm not certain this flag means the same as verbose did, so I should check the library's constructor to be sure that false is the right value for a quiet step that runs once. The Custom tolerance override afterward stays as it is. A test should confirm that the inside-triangle fix still returns the same repaired mesh on an existing case, with the same custom tolerance applied.